The button script is cluttered with noise that hides what it does. It reaches its own SpriteRenderer through a roundabout legacy accessor plus a cast. It also carries explicit `(bool)` and `(float)` casts that add nothing. This is part of a wider tidy-up of the game scripts. The aim is code that reads like hand-written Unity C#, with no change in behaviour: button hit rects, press and release handling and multi-resolution scaling must all work exactly as they do now. Newer Unity versions may also reject the legacy accessor.

In `Start`, `DialogButtonRun` records the rest scale in `px` and `py`. It then gets its sprite renderer in a roundabout way: it calls `GetComponent<SpriteRenderer>()`, takes the `renderer` shortcut property of that result, and casts it back with `as SpriteRenderer`. The hop through `renderer` adds nothing, because the first call already returns the component I want. That shortcut is also a legacy accessor that newer Unity versions probably no longer support, so relying on it is a liability as well as noise. Calling `GetComponent<SpriteRenderer>()` and storing the result directly gives the same object.

The touch and mouse branches test `(bool)selected`, where `selected` is a `Transform`. A UnityEngine.Object already converts to bool implicitly, and that conversion is what the explicit cast calls anyway. So writing `&& selected` keeps the same null-and-destroyed check. A destroyed or null `selected` still skips the Moved/Ended and GetMouseButton/GetMouseButtonUp branches. I leave the comparison `selected == hitInfo.collider.transform` alone.

The numeric casts need more care, because dropping a cast can silently turn float maths into integer maths. In `createRect`, `Screen.height` is an int minus a float from `WorldToScreenPoint(...).y`, so the subtraction is already done in float. In `makeMultiresolution`, the expressions start with `x`, `y` or `localPosition.x`, which are all floats. C# evaluates `*` and `/` left to right, so `x * DefaultScreenHeight` is already a float before any division happens. The later division by `DefaultScreenWidth`, multiplication by `width` and division by `height` stay float as well. The same reasoning applies to `Utils.getX` and `getY`, where the float argument comes first and the divisor is `960f` or `640f`. The one trap is operand order. If someone later rewrote these as `DefaultScreenHeight / DefaultScreenWidth * x`, the int division would truncate the 640/960 ratio to 0. So I keep every float operand in the leading position and do not reorder anything.

I could have swapped the casts for locals or helper methods. That would change how the code is structured and hand-written code would not need it, so removing the redundant casts in place is the smallest change with the same behaviour. The comments describing the factor stay accurate: it is 1 at the 960x640 reference and about 1.18 on 1136x640, because the arithmetic they describe does not change.

The same cleanup is going on in other scripts. `Utils` drops the same kind of casts. `GameControllerScript` and `UIControllerGamePaly` read `GetChild(...).position` directly instead of casting to `Transform` and going back through `.transform`. `DogCollider` builds its log string with `+` instead of `string.Concat`. `Dog` rewrites its negated ternaries into direct conditions and replaces `0f - finalSpeed` with unary minus. Each of those needs the same check: the rewritten ternary in `Dog` must keep its branches in the right order. The `Run` speed should still be -1.5 when y is negative, and `finalSpeed` should still follow the larger axis.

A test should pin down the values, not the text. For a fixed camera, sprite and screen size, `createRect` should return the same rect as before. `makeMultiresolution` should give a factor of exactly 1 at 960x640 and the same non-integer factor at 1136x640, so any accidental integer division shows up. The button should still ignore move and release events when `selected` is null, and `render` should be non-null on an object that has a SpriteRenderer.